Each test project reaches the shared test host through a helper with a numbered name: Modules3System here, Modules5System and Modules6System elsewhere. The numbers say nothing about what the helper does. They make tests harder to read, and they break whenever tests move between projects. One temp folder name also carries a "Modules6." prefix. I want every test project to reach the host under one plain name and every leftover numbered prefix gone, with no change to what the tests check. Then a reader sees the same entry point everywhere, and a moved test compiles without edits.

The drive commissioning tests reach everything through the static Modules3System. That covers the Service property, which resolves IDriveCommissioningDataService through Get, and the ManufacturerIndex, whose entries the motor search is checked against. It also covers WriteDcd, which writes a DCD file with a given format version and body, InstallationFolder for the garbage file, Device for building devices by encoded type, and the Customization and ConnectionManager mocks. The encoder and error text tests do the same through Modules5System. The parameter hint and print tests use Modules6System. The members they use look much alike, such as Get and the various manager mocks, but the number in front differs from project to project.

The number is the problem. It carries no meaning for someone reading a test, and it ties each test to one project. If you copy a test such as the SearchEncoder check, which calls into the same IDriveCommissioningDataService, into another project, it will not compile until you rewrite the prefix. I want a single name, ModulesSystem, used the same way in every test project.

I could leave the numbered classes in place and add an alias or a thin wrapper under the new name. That keeps two names alive, and readers would still meet both. A straight rename at every call site is mechanical and leaves one spelling. I also won't fold the helpers into one shared implementation as part of this. Their members differ: WriteDcd, ManufacturerIndex and InstallationFolder appear here, RegisterFunctionStrategy and DeviceStrategyManager in the encoder and error text tests, and ModuleRepositoryAccess, ParameterManager, DescriptionManager and DeviceModuleManager in the hint tests. Whether each project keeps its own class under the shared name or they share one needs a look at the helper definitions. That choice is separate from making the call sites uniform, and I'll check it when I rename the declarations.

In this file, every Modules3System reference becomes ModulesSystem. The arguments, the XML bodies passed to WriteDcd, the expected ids such as "m-delta", and the message "Connection is needed to apply the data." all stay exactly as they are. The same goes for the Modules5System and Modules6System call sites in the encoder, error text, hint and print tests. The hint tests also build a temp folder from "Modules6.ParameterHints." plus a GUID. I'll drop the numbered prefix there too, so it becomes "ParameterHints." plus the GUID. The GUID alone keeps runs apart, so the prefix only helps a reader spot the folder. The helper class declarations themselves, and any other files that mention the old names, need the same rename. Leaving one behind just fails the build, so the compiler will point out misses.

One edge case is static state. Each helper probably registers instances with SystemManager, or holds mocks whose Setup calls later tests overwrite. The print tests' static constructor calls Get on IParameterManager and then registers mocks. If the projects end up sharing a single helper type in one process, setups could leak between projects where before they stayed apart. As long as each test assembly keeps its own copy under the new name, behaviour stays as it is. I need to confirm which case applies before I call this a no-op.

No test needs a new assertion. The existing ones already pin the behaviour down: the motor search returns only the delta-wired motor, format "1.0" is accepted while "1.0.0" is not and garbage gives null, import is refused when offline, and a partial import ends in UseCaseResult.Error. The check is that every project builds and all of these pass unchanged, and that no numbered prefix is left anywhere in the test code.